Currency records cannot be handled by the shared code that works with any entity through its numeric id. Milestones are being brought under the same id contract. Currency should expose its numeric id in the same way, so currencies can pass through those generic paths alongside other records.

Today Currency derives only from BusinessEntityBase. It carries the Glider EndPoint("Currencies") and Parser(AutoGenerateID = true) attributes, and its code is reached through a property backed by CURRENCY_CODE. Nothing ties it to the contract in NorvoNo.BL.Contracts that generic code relies on for a numeric entity id. Milestone is being made to implement the same interface, and Currency needs the same treatment.

The obvious candidate for the key is the currency code, but it is a string and the contract wants a long. So I map EntityId straight onto the existing ID, which the parser auto-generates. I note in a comment that currencies are still told apart by their code. The getter and setter pass through to ID, so there is one source of truth and no extra field to serialize.

Callers that look for the interface probably need a check to make sure they now accept Currency. A test should pin down that setting EntityId changes ID and the reverse, and that a Currency is treated as the contract type.